The doc comments on the client-logins DTOs carry ticket numbers in brackets after each summary, for example "(T3444)" or "(T3250)". These references are noise to anyone reading the types or the generated API docs. They date quickly and mean nothing without access to the tracker. Remove them so that each summary simply describes the property or class. The wording and behaviour should otherwise stay exactly as they are.

Several summaries on ClientLoginsDto, ClientLoginCandidateDto and ClientLoginChangeDto end with a bracketed ticket reference. The affected members are Recent, IsHolder, CanShare, CannotMake, CanManage, CanAddContractors, Email and AlreadySignsIn, plus the class summary of ClientLoginChangeDto. The descriptive text in front of each reference is already complete. "Why a change is refused. Null when it is allowed." reads fine without the ticket. So the fix is to strip the parenthetical and keep the sentence punctuation tidy. Where a reference sits mid-sentence before more text, as in CannotMake, the full stop has to move up to where the bracket was.

I'm not rewording the comments or adding detail. The aim is only to drop references that rot. Broadening the edit would make it harder to review as a pure cleanup. Nothing about types, property names or defaults changes, so serialised shapes and callers are unaffected. Tests shouldn't need anything beyond the build still passing, though a doc-generation step would now emit cleaner text.

The same pattern probably appears in neighbouring files, such as the services or controllers that fill these DTOs. I should search the project for the "(T" followed by digits pattern and clean those up too, so the convention is applied consistently rather than half-removed. I'll leave alone any comment where the ticket carries information the sentence doesn't otherwise state. If I find one like that, I'll rephrase it rather than lose the meaning.